The shared members on XmlManager (the command factory, the main-thread culture, the communication manager and the log) are being renamed across the G50 XML communication engine. The contact sender still refers to them by their old names, so it no longer builds against XmlManager. The contact sender should use the renamed members and keep working exactly as before: reading and writing a contact by address, and sending from a worker thread that carries the caller's culture. The whole engine needs to build again, and no behaviour should change.

This class builds contact commands through XmlManager.m_XmlFactory.CreateNewContactCommand. It does this once with no arguments to make a request and once with m_ReceiveXmlString to parse the reply. The write path uses the same factory call, then sets an IOValue with N set to the address and S set to an empty string. ThreadSendXml copies XmlManager.m_CurrentCulture into both CurrentCulture and CurrentUICulture on the worker thread, then hands the command set to XmlManager.m_CommManager.AsyncSendXmlString. All of these are static accesses by name, so they break as soon as XmlManager's members change names.

The fix is a straight rename at each use. m_XmlFactory becomes g50base, m_CurrentCulture becomes MainThreadCulture, and m_CommManager becomes xmlCommManager. The function control, system data and Mnet senders get the same treatment, and there m_Log also becomes mLog. I could keep the old names as aliases on XmlManager to limit the churn. But that leaves two names for the same state, and every sender would keep drifting, so I update the call sites instead. I still need to check that XmlManager declares these members with exactly these spellings. I also need to search the rest of the project for any remaining uses of the old names, since several more senders probably follow the same pattern.

No logic moves. The reply loop still lets each value overwrite outData, so only the last one is returned. Both cultures still come from a single source, and the send still goes through the same AsyncSendXmlString entry point. The main check is that the solution compiles. After that, a read and a write of a contact against a G50 should produce the same request XML and parsed result as before. The worker thread should still pick up a culture that was changed on the main thread.